When an xlsx shape has an outer shadow in its effect list, FlexCel ignores it, so the shape is rendered (for example to SVG) with no shadow at all. Excel draws that shadow offset beneath the shape, in the given colour and transparency. Rendered output should match Excel here: the shadow should appear below the shape, at the stored distance and direction, with its opacity kept.

In the reader for shape properties, "ln" is read into ShapeBorder, and any other child element goes to the default branch, which calls XmlAndJson and skips it. So effectLst never reaches the object's properties, and the drawing has nothing to make a shadow from. I'll add an effectLst case that walks the list and reads only outerShdw, skipping every other effect. An empty element must return right away. From outerShdw I take blurRad and dist as EMU; dir, kx and ky as angles in 60000ths of a degree; and sx and sy in 100000ths, defaulting to 1 when absent. algn is mapped through the nine rectangle alignments, defaulting to "b", with an unknown value clamped to the first entry. rotWithShape defaults to true, and the colour comes from the usual colour reader. These go into a TOuterShadowEffect, set on a new effect style in the object properties (the field is named IsLink, which is an unclear name). The reader's doc comment says the drawing turns the shadow on from that effect style. I still need to check that path.

The test builds a rectangle with NPOI and injects an outerShdw with dist 76200 (6 points), dir 2700000 (45 degrees) and black at 50% alpha. It then renders to SVG. It should pin down two things. First, the shadow is the first path, so it is drawn underneath, and its stroke-opacity is "0.502" (alpha rounded to a byte). Second, its left coordinate sits 6·√0.5 points to the right of the shape's own path.